Several scripts use terse or misleading local names: `qp` and `qq` in the blocked-quest menu, plus similar cases in other game scripts, such as a misspelled `getPrograssMax`. These make the code hard to read and review. Clearer, descriptive names are wanted throughout, with no change in behaviour.

In the blocked-quest menu, two methods fetch the previous quest into a local named `qp`. The coroutine uses `qp.id` to find the voice-title index through `LEVELS.GetQuestIndex`. The setup method uses `qp.txt_title` to fill "txt-title-prev". The same setup method also holds the full quest array in `qq` so it can pick the last entry when no quest is given. Nothing is broken, but a reader has to work out what these names mean. I'll rename `qp` to `prevQuest` and `qq` to `quests`. That gives consistent naming across both methods, so a reader sees the same concept under the same name.

This is a pure rename. The quest lookups, the null-quest fallback to the last element, and the star and time redraws all stay the same. Each local is scoped to its own method, so nothing outside this file needs to change here. The companion renames in the harvest, math and animation scripts follow the same intent. A test would only need to confirm that the menu still shows the previous quest's title and plays the right voice clip.